The DADSU error-list tool window casts the `_listeErreurs` grid to `Janus.Windows.GridEX.GridEX`, and once to `Control`, on almost every line that touches it. These casts are probably unneeded, because the field's own type already exposes those members. The noise makes the grid setup, selection sync and expand/collapse code hard to read and review. Other forms have the same habit with enum, null and model-type casts. I want these members accessed directly, with the window behaving exactly as it does today: same data binding, hierarchy, title and context-menu state.

Today almost every access to the error grid goes through a cast. This happens when binding `listeRubriques` as `DataSource` and resetting `BindingContext`, and when calling `ExpandRecords`. It happens when setting `RowFormatStyle.LineAlignment` and configuring the self-referencing hierarchy on `RootTable` with the "EnfantsAffichage" child list. It also happens when reading `CurrentRow` to sync the selected `RubriqueBase`, to enable the collapse/expand menu entries, and to walk `GetRows` or `GetChildRows` in `_expandCollapse`. Next to these, the same method already uses `_listeErreurs.ColonneMemo` and `_listeErreurs.SetEmptyGridInfoText` without any cast. That tells me the field is a richer grid type that probably derives from `GridEX`, so each cast is an upcast that adds nothing.

The cleanup is to drop these casts and call the members directly. I prefer this over adding a typed helper property or a local `GridEX` variable. Those would still hide the real type and add a name for no gain, while the field already carries everything needed. The edit is purely syntactic and stays inside this file's methods. Other forms get the same treatment for their own redundant casts (enum literals, null arguments, model types), but each of those stands on its own.

There is one real risk. An upcast is not always a no-op. If the grid's own type hides a base member with `new`, the cast currently forces the `GridEX` version. After removing it, the compiler binds to the derived declaration. So before removing anything I still need to check the field's class and its base chain for shadowing of `DataSource`, `BindingContext`, `ExpandRecords`, `CurrentRow`, `RootTable`, `RowFormatStyle` and `GetRows`. `BindingContext` is the case that most needs a look, since it was cast to `Control` rather than `GridEX`. If any of these is hidden, that line has to keep its cast, or the behaviour difference has to be understood first. Virtual overrides are not a concern, because dispatch is the same either way.

The conditions themselves must stay identical. The selection sync only takes a row when `CurrentRow` is non-null and its `RowType` is `Record`, and leaves `rubriqueSelectionne` null otherwise. The menu entries are enabled only when `CurrentRow` is non-null and `Children > 0`. `_expandCollapse` starts from all rows and narrows to the current row's direct children only when `CurrentRow` and its `DataRow` are non-null. I keep the short-circuit order so that a null current row never gets dereferenced. I also leave the fully qualified `Janus.Windows.GridEX` enum and row types as they are, since they are not casts.

Nothing else in this file has to change. The title logic (the zero, one and many error wording) sits between the touched lines and is untouched. The calls to `Controler` on `PaieAppelsMainManagerHelper.DADSU` and the AutoFit override remain as they are. Callers of this window see no difference, because no signature or member is added or removed.

For verification, the first check is that the project compiles with no new ambiguity or shadowing warnings. After that, a test or a manual pass should pin down four behaviours. Loading results binds the rubric list and expands the records. The hierarchy uses self-reference through "EnfantsAffichage". Selecting a data row, and not a group row, passes the right `RubriqueBase` on for synchronisation. The collapse and expand entries are enabled only on rows with children, and expanding affects just the direct children of the current row or, with no current data row, every row that `GetRows` returns.